Two achievement problems need fixing. Black-market-money rewards ("BlackMoney5" up to "BlackMoney100") raise the black market balance only briefly: the amount shows for a moment and then disappears, so players lose rewards they earned. Separately, the Shoot3 and Shoot4 achievements show the wrong description text, reusing another achievement's info string instead of their own. Rewards should stick in the balance the player actually spends. Each shooting achievement should show its own description.

In the reward switch, the BlackMoney cases add straight to Stats.BlackMarketMoney. The comment I'm about to replace just describes this direct write, but the store keeps its own black credit balance, and GameStats reads that balance back each frame. So any direct bump to BlackMarketMoney is overwritten on the next frame and the reward vanishes. Imperial money doesn't have this problem because it already goes through AddImperialMoney. The fix is to credit the store itself with Stats.Store.GiveBlackCredits for each amount (5, 15, 25, 50, 75, 100), so the source of truth holds the reward and the per-frame readback just mirrors it. I could also write to BlackMarketMoney and the store both, but that invites double counting once the read runs. Crediting one place is cleaner. I'll rewrite the comment so it explains the readback instead of the old direct write, and I probably should search for other direct writes to BlackMarketMoney elsewhere.

In the unlock chain, Shoot3 and Shoot4 both pass Stats.LoadText.AchivInfo[26] while their titles use AchivText[100] and [101]. That looks like a copy-paste slip. I'll index AchivInfo[100] and [101] to match the titles. I still need to check that the loaded info table really has entries at those indices, or the lookup fails at runtime.

A test should claim a BlackMoney reward, advance a frame, and confirm the balance still includes the amount. A second check should confirm that Shoot3 and Shoot4 show their own info text.